ProfileUI still identifies game events through the old EVT names (FAVECAR_FOUND, USER_STATUS_CHANGED, ON_NAME_CHANGE). It also refers to an achievement type IGNORE for the entry it skips in the achievement list. The other UI screens are moving to a single event enumeration, EGameEvents. While ProfileUI uses the old names it no longer matches that shared set, and it probably will not build once the old identifiers are gone. The profile screen should keep behaving exactly as it does now, listening for the same events with the same handlers, using the event and achievement names the rest of the project uses.

Today ProfileUI sets up its GameEventListener in Awake and listens for EVT.FAVECAR_FOUND. During Init it registers EVT.USER_STATUS_CHANGED, but only if isListeningForEvent reports it is not already registered, so calling Init again does not add a second handler. When a player name is submitted it listens for EVT.ON_NAME_CHANGE, and OnUserNameChanged stops that listener as soon as the reply comes in. The achievement loop skips AchievementType.IGNORE. The neighbouring screens (UserProfileUI, the friends list, GroupMatchMemberSelectionUi) are switching from EventId, GameEventList and fully qualified ELNONEX.Event.EGameEvents to plain EGameEvents. ProfileUI has to follow or it drifts away from the shared set.

I am renaming in place, one identifier at a time. I am not adding an alias for EVT or any wrapper, because keeping two names for one event is exactly what this cleanup is meant to end. Each EVT reference becomes EGameEvents with the same member name: FAVECAR_FOUND, USER_STATUS_CHANGED, ON_NAME_CHANGE. I need to confirm those upper-case members exist in EGameEvents. Some other files use mixed-case names such as UserStatusChanged and OnGotFaveCar, so the enum probably has both styles, and the matching value has to be the one the senders raise. The achievement entry that is skipped is now called NONE. I have to check that NONE is the same sentinel IGNORE was, and not some other value that would hide or show a different row.

The control flow does not change. The re-registration guard in Init and the stop-on-first-reply pattern for the name change both stay. A test should check three things: calling Init twice leaves exactly one status handler; a name-change reply is handled once and the listener is then removed; and the achievement list still leaves out only the sentinel entry.